The account panel still talks to the old CUIManager and CHttpManager. The other panels have been moved onto UIMgr and PostMgr, so this one is now the odd one out.

Logging out should still clear the user and token, leave the account panel and show the login panel in the middle layer. Saving followed categories should send the update through PostMgr, so all network and window handling runs through the same managers.

Today AccountPanel does two things through the old managers. The logout handler resets CUserInfoManager, clears the token via CXMLInfoManager, and then calls CUIManager.instance to close "AccountPanel" on the BottomWindow layer and open "LoginPanel" on MidWindow. Update checks isFocusCateIdChanged, clears it, and sends the edited copy through CHttpManager.instance.UpdateUserInfo with ResolverJson. The sibling panels (ACodeWindow, CSearchBar, RecoverPanel, CUserInfoWidget) now use Singleton<PostMgr>.GetInst() and MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI with UILAYER values. I'm moving this panel the same way and updating the header comment so it names PostMgr. The PostMgr overload that takes the whole info object needs to exist with the same callback shape.

For logout I'll use UIMgr's BackToLastPanel rather than a close-by-name. That call relies on AccountPanel being the current panel when logout is pressed. If some other panel can sit above it at that moment, the wrong one would be popped, which still needs a look. Then I open "LoginPanel" with UILAYER.MID. The user and token reset stay ahead of the window calls, and the back button's 103/3 notification is left alone.

A test should check three things. After logout, m_LoginStatus is false, the token is empty, AccountPanel is gone and LoginPanel is open in the mid layer. A category toggle triggers exactly one PostMgr.UpdateUserInfo call in the frame where the flag is set. ResolverJson still commits or discards the copy.